Calling OpenUI with forceOpen for a UI type that is already open still fails: the duplicate check is skipped, but registering the new panel throws because the type is already present. A forced open should succeed, and the new panel should become the one tracked for that type.

Right now OpenUI returns early with a logged error when the type is already in OpenedUI, unless forceOpen is set. When it is set, the method goes on to instantiate and Init the new panel, then calls OpenedUI.Add(type, ui). Add throws on an existing key, so forceOpen only ever gets as far as creating the panel before blowing up, and the panel is never registered. The existing comment even admits this. The simplest fix is to assign through the indexer, so the new GameObject replaces the old entry and later lookups by type find the latest panel.

I am not closing or destroying the previous panel here. The forced case is probably meant for callers that handle the old panel themselves, but that still needs a look. I also update the comment to match. A test should open a type, force-open it again, and assert that no exception is thrown and that OpenedUI holds the second instance.